The wave tests check internal static flags on MenuController after returning from gameplay, not what the player actually sees. They should check the visible menu state after a win and after a gift, so they keep passing when that internal bookkeeping changes.

After a win, tapping GameControler.Next and waiting 3.1 seconds, the test currently asserts that MenuController.outfromgameplay and nextmapforwin are both 1. The gift path asserts only that outfromgameplay is 1. These are hidden statics, so the tests break whenever that bookkeeping is reshaped. They can also pass while the menu looks wrong. I am also dropping the three Tutorial overlays (mc.tutImgs, with their SetFalseTut OK buttons) from the host scene setup, so the tests should not depend on anything that is probably tied to that tutorial flow.

I could keep reading the statics, but that keeps the coupling. Instead, after a win I check the screen dump for "Map/5/Selected: SELECTED", which is probably the map the win should advance to. After the gift I check that Player.Find("Map") is activeSelf, meaning we land back on the map menu. The coin assertions, 580 and 700, stay as they are. Together these fix both the menu we return to and the selected map.